The backstage menu class no longer fits the ribbon's current types: the ribbon's shared command collection, the invalidation interface the ribbon expects of its elements, and the backstage layout type have all changed. The menu should build again, and its Commands property should still return the ribbon's shared collection.

Today BackstageMenu declares IRibbonElement and keeps its layout helper in an internal field typed as BackstageMenuLayoutEngine. Its Commands getter returns ribbon.commands when the menu is attached to a ribbon, and its own commands collection otherwise. The ribbon side has moved on. The shared command collection now lives in a field named beb, an unclear name that I keep because other code probably refers to it. The contract the ribbon relies on is now IInvalidatable, and the backstage layout work is done by BackstagePopup. So I swap the interface, retype the layoutEngine field, and point the getter at ribbon.beb. The null check on ribbon and the local fallback stay exactly as they are.

I keep the field name layoutEngine so every internal reference to it still works. Whatever assigns it, and every member called through it, still needs a look to confirm BackstagePopup offers those members. Any members IRibbonElement required that IInvalidatable does not should be checked too. A test should pin down that Commands returns the ribbon's shared collection when attached and the menu's own collection when detached.